The OleDb types are spelled out as System.Data.OleDb.OleDbCommand, OleDbDataReader and so on across the report and form classes. This is wordy and does not match how newer code refers to them. I want one shorter spelling used throughout, with no change in behaviour.

In this report class, the command that fetches rows from TabellaRighe and TabellaConfigurazioni by Seriale is declared with the fully qualified System.Data.OleDb.OleDbCommand. The F_Configurazioni and pagamenti/estratto conto reports use the same long form for their commands, adapters and readers. In VB the System.Data namespace is usually a project-level import, so the qualified name is probably just noise. I'll shorten it to OleDb.OleDbCommand rather than adding a file-level Imports System.Data.OleDb to each file. That keeps the edit to the single declaration and still shows where the type comes from.

Before relying on this, I need to confirm that System.Data really is in the project imports. I also need to check that no project type or namespace called OleDb would shadow it, because either would break the build or change how the name resolves. The positional "?" binding and the If(g_SerialeDaCercare, "") fallback stay as they are. A successful build is the main check. The existing window and report tests should still pass, and a Seriale lookup should return the same rows as before.